Several engine test classes each keep private copies of the same fixture helpers: building a component on an inactive object and activating it afterwards, creating a label, and assembling a wired-up loading screen and dialog manager. The copies have already started to drift apart. The tests should share one set of these helpers so that new tests can reuse them and fixture setup stays consistent.

NetworkTests, ArTests and ComponentTests each declare a static Make<T>. It creates a GameObject named after the type, deactivates it, adds T, runs an optional setup callback to fill what the inspector would, and then activates the object. The copy in ArTests also takes an active flag so a component can be left inactive, and the other two always activate. NetworkTests and ArTests also hold identical Label, Loading and Dialogs builders. All three classes derive from EngineTest, so I'll move these helpers there as protected static methods. I'll base Make on the ArTests signature, with active defaulting to true. Existing calls then keep their meaning, and the ArTests calls that pass false still compile. I'm moving the code as it is instead of redesigning the builders, so behaviour doesn't change.

Every private copy has to go. If a derived class kept its own static of the same name, it would hide the base helper and the two could drift apart again. Text, Goto, Manager and the other local helpers stay where they are, even though Manager is declared in both NetworkTests and ArTests. The ImguiTests wait that now passes 100000 to Host.RunUntil is a separate change. The existing network, AR and component tests should pass unchanged against the shared helpers, which pins down that the callback still runs while the object is inactive.